The profile manager keys its GamePlus settings manager with a bare `(ushort)1`, both when it registers the manager and when it looks it up. The number's meaning is unclear, and it can drift from the feature code the protocol uses elsewhere. The key should name the GamePlus feature explicitly and match the protocol's definition.

Right now `ProfileManager` stores its `ProfileSettingsManager<GamePlusProfile>` in `_profileSettingsMangers` under the literal `(ushort)1`, and the `IGamePlusConfig` getter reads the same literal back. That 1 is the GamePlus feature code carried in request headers. The pipe server only lets feature 1 through its check, so the dictionary key and the wire value have to agree. Nothing in this file says so, though. The server and client code are already moving their signatures, versions, commands and feature bounds onto named OSDP members, so I'll key this dictionary on `OSDP.FEATURE_GAMEPLUS` too.

I'm using the shared OSDP constant rather than a local const or the `OSDPFeature` enum cast. That way the key, the server's feature range check and the client's `Feature` value all come from one place. The constant's value must stay 1, or lookups for incoming requests will miss. Both the write in the constructor and the read in the getter have to change together. A test should register through the constructor and confirm that `GamePlusConfig` resolves to the active `GamePlusProfile` when looked up with the protocol's GamePlus feature code.